Two things break on odd paths. An asset-source path that happens to contain the text "type" is misread as a workshop entry. Making the Linux launch script executable fails when its path has shell-special characters other than spaces. Both should work for any path.

Today each item in `instancedatas.assetSources` is classified by searching its `ToString()` text for "type". A plain path string containing that word, such as a folder named "prototypes", falls into the workshop branch and gets parsed as an object. The real question is whether the item is a string or an object, so I test `srcrctChild is string`. I still need to check how `assetSources` is deserialized. If path entries arrive as a JSON value wrapper rather than a real `string`, that check would send them to the workshop branch too.

The launch script is made executable by running "chmod +x" through bash. Only spaces are escaped, so quotes, `$` or parentheses in `startshellpath` break the command. Setting the mode directly with `File.SetUnixFileMode` avoids the shell entirely. I OR the existing mode with execute for user, group and other so the current bits are kept. The catch that prints the command for manual use stays as it is. This code only runs on the Linux path, so a platform exception is not a concern here.

Tests should check two things. A path string containing "type" must be treated as a path. A script path with special characters must end up executable.